In the XML serialization utilities, three value-handling branches cast a value to Exception and store it in a local named `instance2`. The name says nothing about what the variable holds, which makes these branches harder to read and review. The locals should have a descriptive name, and behavior must stay exactly the same.

In three places the code tries `value as Exception` and stores the result in a local called `instance2`. If it is not null, it calls `XmlSerialization.Serialize(instance2, suppressEmpty, output)`; otherwise it falls into the next else branch. The logic is fine. Only the name is a problem: `instance2` is opaque and suggests some `instance`/`instance1` sequence that a reader has to trace. I'll rename it to `exception` in all three blocks. That matches the type and the intent. A pattern-matching rewrite (`value is Exception exception`) would be more concise, but it changes the shape of code that sits among similar cast-and-check branches, so a plain rename stays minimal and consistent.

I need to confirm that no other local named `exception` already exists in the enclosing scope of each block, because a clash would fail to compile. The overload of `Serialize` that gets called is decided by the static type, which stays Exception, so resolution is unchanged. No test changes are needed, but existing tests that serialize an Exception-valued member should still pass.